In the clouds typing game, once I finish the word on one cloud and the selection moves to the next cloud, that next word no longer expects its first letter. Typing the word without its first letter completes it and scores, while typing it properly does not work as it should. Only the first word of a run behaves correctly. Every word after a completed one should be matched from its first letter, and score only when typed in full, so that scoring is fair and the game feels right.

When a cloud's word is finished, the handler for that cloud checks whether `which_char` equals `Len` of the cloud's text. If it does, it sends the cloud back to `left` 20, empties its text, and adds that cloud's points to `LblScore` through `Val`. It also sets `which_char` to 1. Per the comment in the first branch, the cloud still holds the selection after its text is emptied. It then exits with nothing left to count as a miss, and the selection passes to the following cloud.

The bug is the value 1. The comment I am adding points at an increment of `which_char` further down in the same handling. So after the completion block sets 1, that increment raises it to 2 before the next word is ever looked at. The next cloud's word is therefore compared from its second character. That is why typing the word minus its first letter is accepted. The very first word of a game probably starts from the right position because `which_char` begins elsewhere at a value that works. I still need to check where it is first set so I understand why only later words break.

The smallest correct fix is to reset `which_char` to 0 in the completion block. The increment that follows then brings it to 1, the first letter of the next word. I considered two other options. One is keeping 1 and skipping the increment after a completion. The other is moving the reset below the increment. Both touch the shared control flow around all fifteen branches and risk changing how misses and exits are counted. Changing only the reset value leaves that flow exactly as it is. I will add a short comment on the first branch explaining the 0, since it reads like an off-by-one at a glance.

The change has to go into every branch, from `CloudText1` through `CloudText15`, because each repeats the same block with its own `left` variable and score (10, 15, 17, 20, 25, 32, 35, 36, 40, 50 and so on). Missing one would leave that single cloud handing the wrong offset to the next word. The `CloudText15` branch also deals with `round_premit` and reloading clouds 9 to 15. The reset itself is the same there, and I am not touching that reload logic. If `which_char` is reset anywhere else, for example when a cloud drifts off unanswered or a new game starts, it probably deserves a look too. I am keeping this change to the completion paths.

There are edge cases to check. A one-letter word must still complete after one keypress: with a reset to 0 and the increment, `which_char` reaches 1, which equals its length. The `Len` comparison itself stays the same, so completion still triggers at the last character. The score arithmetic is untouched.

The existing test already types the first word and expects "10" with `CloudText1` emptied. I will extend it by speeding up `Timer1` so the game advances, then waiting until `CloudText1` is hidden and `CloudText2` is visible. Next I type `CloudText2`'s word without its first letter and assert the score is still "10". Finally I type the full word and assert "25", which is 10 plus cloud 2's 15. This pins down both halves of the bug: the truncated word must not be accepted, and the full word must be.